While the viewpoint is fixed in the dialog view, a second content growth scrolls by the wrong amount. Each later change is measured from the extent recorded when fixing began, not from the last adjustment. Resetting the fixation also leaves the scroll handler attached. Each change should shift the view by exactly its own growth, and reset should stop the tracking fully.

When the extent changes, the ScrollChanged handler computes verticalExtentDelta and scrolls by it. It unsubscribes around the scroll so that its own scroll does not trigger it again. It never updates _verticalExtent, though, so the stored value stays at what FixViewpoint recorded. If more content arrives later, the delta is measured from that original extent, and the growth already compensated for is counted again. The view then overshoots. The fix is to assign _verticalExtent = newVerticalExtent right after the scroll, so each delta is incremental. That keeps the per-event logic simple, instead of having the handler track a running total.

ResetViewpointFixation only zeroes _viewpontFixationCount, and its comment says the handler stays attached until UnfixViewpoint. With AutoResetViewpointFixation enabled, the handler therefore keeps firing after the reset. I'll unsubscribe in the reset itself. In the auto-reset path this runs right after Subscribe, which I think is fine.

I still need to check two things. Unsubscribe must tolerate being called when nothing is subscribed. UnfixViewpoint should not break if the handler is already gone.

Tests should cover two cases. First, two extent increases with the viewpoint fixed should shift the offset by each delta separately. Second, after a reset, extent changes should not scroll at all.